When a content screen has several audio rows, tapping any row's play button controls whichever file was queued last, not that row's own file. Screens that have been closed also keep reacting to player events. Each row should play its own audio, and a closed screen should stop following the shared player.

Right now ContentActivity calls Components.GetAudio for each audio in attr.Audios. That method builds an AudioView and discards it. Each AudioView subscribes anonymous lambdas to the shared CrossMediaManager events: MediaFinished, PlayingChanged and StatusChanged. Nothing ever unsubscribes them, so the handlers probably keep a destroyed screen's views alive and keep updating its toggle buttons. Separately, the play button just calls PlayPause on the shared player, which acts on whatever file is queued.

To unsubscribe, I need the handler references. So AudioView stores each lambda in a field and gets a Release method that removes it. GetAudio returns the view, and ContentActivity collects the views and releases them in OnDestroy before calling base. When a row's button is tapped, if the first item in the queue isn't this row's url, I stop the player, clear the queue and add this row's media file. I use FirstOrDefault so an empty queue is handled. A test should cover two rows that both end in the same filename but have different base urls. Tapping the first row should leave exactly that url in the queue, and a previously closed screen's button should stay unchecked.